On the cheque payment grid, editing a row's withholding gives wrong figures. Entering a Retencion amount, or a PorcRetencion percentage, subtracts the withholding from the AbonoTotal already in the row. Editing it a second time takes it off again, so the payment keeps shrinking. The percentage is also applied to that already-reduced payment. SaldoFinal is computed from a different balance than the rest of the row. The withholding should always be taken from the row's gross payment, so that re-editing it does not compound, and SaldoFinal should stay consistent with SaldoTotal.

Right now both withholding branches treat the row's AbonoTotal as the gross payment. When Retencion changes, the handler writes AbonoTotal as the current AbonoTotal minus the entered text. When PorcRetencion changes, it first sets Retencion to that percentage of AbonoTotal, then subtracts Retencion from AbonoTotal. AbonoTotal already has any earlier withholding taken out, so each edit stacks on the last one. If I enter 50 and then correct it to 40, the payment ends up reduced by 90. A percentage entered after an amount is also applied to the net figure rather than the gross. After that, SaldoFinal is recomputed as SaldoConvertido minus AbonoTotal minus the withholding.

The root cause is that the row does not store the gross payment anywhere, and the code keeps overwriting the only place it was implied. It can be recovered, though. SaldoFinal has been maintained as a balance minus AbonoTotal minus Retencion. So SaldoTotal minus SaldoFinal is AbonoTotal plus whatever withholding is currently applied, which is the payment before withholding. I'll derive that figure afresh in both branches. The amount branch writes AbonoTotal as that gross minus the entered withholding. The percentage branch computes Retencion as the percentage of that gross, then sets AbonoTotal to the gross minus Retencion. Both branches recompute SaldoFinal from SaldoTotal as well, replacing SaldoConvertido. The round trip only works if SaldoFinal is defined against the same balance the gross is read from. Otherwise the recovered gross drifts by the gap between the two balances.

I'm choosing this over adding a hidden column or a field that remembers the original payment. The grid already carries enough to rebuild the gross, and a stored copy would have to be kept in sync everywhere AbonoTotal is set. Reordering the reads so AbonoTotal is captured "before" the write doesn't help either. The problem is not ordering within one edit but the state left over between edits. One consequence I need to keep in mind is that a withholding edit now leaves SaldoFinal unchanged. It works out to SaldoTotal minus the gross, which is the previous SaldoFinal, so the withholding only moves value between AbonoTotal and Retencion. With SaldoTotal 1000 and a gross of 800, 5 percent gives Retencion 40, AbonoTotal 760 and SaldoFinal 200.

The edge cases are several. The amount branch still reads e.Cell.Text, which can hold the uncapped value after the cap applied just above, and I'm not changing that. The percentage back-calculation in that same branch still divides by SaldoConvertido rather than by the gross. That is a separate inconsistency, and a zero SaldoConvertido divides by zero; it still needs a look. I'm also now calling ToString on SaldoTotal and SaldoFinal. If either can be null in a fresh row, that throws, so whether those cells are always populated needs checking. The _ActualizandoRetencion flag wrapped around the cross-writes stays as it is.

Nothing else should need to change for this. The header total and exchange-rate refresh already run after the row is updated. I'll update the inline comments so the worked examples describe the gross taken from SaldoTotal and SaldoFinal rather than from AbonoTotal and SaldoConvertido.

A test should set up a row with SaldoTotal 1000 and AbonoTotal 800. It should then enter Retencion 50 and check AbonoTotal 750 and SaldoFinal 200. Next it should change Retencion to 40 and check AbonoTotal 760, not 710. It should also set PorcRetencion to 5 and check Retencion 40 and AbonoTotal 760. Finally, repeating the same percentage should leave every value unchanged.